When a colonized star system is besieged, the siege shows up only in the orbiting siege power value. The system carries no descriptor that anything else can check. Anything that needs to know a system is besieged should be able to tell from the system itself while the siege lasts. The marker must also go away when the siege ends.

Right now ClientInitialize in SiegeStarSystemAction notifies the siege state change and raises EventSystemBesieged. Finalization resets OrbitingSiegePower to 0 and refreshes the system. Nothing is attached to the system's simulation, so descriptor-based checks can't tell the system is besieged. I'll fetch the descriptor named by SiegeStarSystemActionDefinition.BesiegedSystemTag from the SimulationDescriptor database and add it in ClientInitialize, before NotifyStarSystemSiegeStateChanged, so listeners already see it. In the finalize branch I'll remove it by that name next to the power reset, before the existing Refresh.

The removal sits in the same branch as the power reset, so it is guarded by the same condition. I still need to check whether that condition can skip cleanup while the descriptor was added, which would leave the tag behind. I should also check that the tag exists in the database, because GetValue could return null. Any consumers, such as invasion or ground-battle availability, probably key off this tag. A test should therefore confirm that a besieged system carries the descriptor and loses it once the siege ends.